The logic engine no longer builds. Its code still refers to `ParameterType.Function` and `ParameterType.Constant`, but the shared contract model now exposes these parameter kinds as `ParameterType.Rule` and `ParameterType.Static`. The logic engine and its callers should compile against the contract's names again. Rule analysis must behave as before: it still collects called function names and still detects attribute references in constant text.

The rule analyser branches on `ParameterType.Function` in three places. For an inline condition rule, it records the condition's text as a function name. For each child in `RulesInSet`, it resolves nested functions by name and silently skips unknown names. For a `RuleEntry`, a positive `RuleId` marks an embedded rule whose stored body gets analysed. The attribute check returns true for `Property`, and for `Constant` it splits the text on dots to look for an attribute name. The contract enumeration is losing its `Constant` and `Function` members, and the remaining code already speaks of `Rule` and `Static`. So every reference has to move, or the build fails.

I want a pure rename with no change in behaviour. I am not adding aliases or converting values, because that would just keep two vocabularies alive. The same swap has to happen wherever these names appear. That includes the `RuleChild` text-only constructor, the `RuleEntry` default type, its validity check and `ToString` parentheses, the list-to-children helper, and the override service's single-constant shortcut. The removed members carried the numbers 39 and 40. Stored or serialized rules that hold those numbers still need a look, because they may no longer map onto a member.

Tests should pin down a few behaviours:
- A rule with a nested `Rule` child lists that child's name in `FunctionNames`.
- A `Static` text containing dots is still recognised as an attribute reference.
- A new `RuleEntry` defaults to `Rule` and prints with parentheses.